Two problems with dynamic graphic types. Items collected from dynamic sub-graphics are computed and then discarded, so they never reach the pending list. UpdateDynTypesText stops at the first unknown or collection ID, leaving later entries stale and images never rebuilt. Skip such entries and update the rest.

In the loop over sub-graphics, when Sub.IsDynamic holds, I call AddCollectionItems((DynamicGraphic)Sub) and ignore what it returns. The method builds the collection's items, but the result never joins ToAdd alongside the other pending entries. Whatever the code later does with ToAdd therefore misses them. I will pass the return value into ToAdd.AddRange. I still need to confirm that AddCollectionItems has no side effect that would now register items twice.

UpdateDynTypesText uses return when _DynamicTypes.GetItem yields null or when the item IsCollection. One stale ID or one collection aborts the whole batch, and RebuildImages never runs. The doc comment even records this as the behaviour. I will switch both checks to continue and rewrite the summary to match. A test should pass a list with an unknown ID and a collection before valid IDs. It should check that the valid ones get UpdateVisuItemTextOnly and that RebuildImages still runs.